The ETS export writes the wrong direction for communication objects. Output objects, which write to the bus, need to be exported as Write, and everything else as Read. Right now the export relies on the old direction enum instead of the object's KNX type. That matters because ETS then shows and links the objects wrongly.

In the export loop, each communication object's direction is set by testing commObj.Direction against KnxDirection.Write. The result is ELREVIA_ETS_ExportCommunicationObjectDirection.Write on a match and Read otherwise. The Direction property is changing to hold a KNXType value (Output and, probably, Input and others) rather than a KnxDirection. So the old comparison either no longer compiles or no longer means anything. The right mapping is this: an Output object sends telegrams onto the bus, so it becomes Write, and anything that is not Output falls into the existing Read branch. I keep the else branch as it is rather than listing every KNXType member. That way any new or combined kinds still default to Read, as non-Write values did before.

Other places that still compare Direction against KnxDirection need a look too, and so do the places where the property is assigned, including the import side if one exists. A test should export one Output object and one Input object, then check that the Direction in the XML is Write for the first and Read for the second.